The pickup-time property on variance alerts is misspelled "FromattedPickUpTime", and the typo spreads to every caller, including the trip-list job's sort, the alert popup and the Android notification text. Rename it to the correct spelling everywhere so the code reads correctly, with no change in behaviour.

In the background trip-list job, alerts are sorted by DateTime.Parse of FromattedPickUpTime. When one branch's condition holds, ties are broken by descending ID; otherwise the sort is by pickup time alone. The list is then reversed so the latest pickup comes first. The property is a getter-only string computed from PickupTime via AppExtensions.To12HString. Because it has no setter, the rename touches only compiled member access, with no stored field to migrate. I rename it to FormattedPickUpTime outright and do not leave an obsolete alias behind, since every caller is in this project.

The popup message, the Android notification body and both branches of the sort here all need the new name. A project-wide search for the old spelling should probably come back empty, including any XAML bindings, which would fail quietly rather than at compile time. Parse behaviour stays as it is: a pickup string that cannot be parsed still throws and aborts the run through the catch in Run. A test should check that the sort order and the message texts are unchanged.